The stock-fill and ledger-record unions hold their wrapper views badly. When I set more than one view on a `tagSTKUNIONMAP` or a `spnunionmap`, for example `take` and then `adjout`, the earlier view is silently replaced. Worse, reading `take` afterwards hands back the `adjout` object under the wrong static type. Every view I assign should read back as the exact object I gave it. The views may still describe the same native bytes. Without this, code that fills several views ends up working on objects of the wrong type, and the failure is hard to trace.

Both structs use explicit layout with `Pack = 8`, and every private view field sits at `FieldOffset(0)`. In `tagSTKUNIONMAP` those are `__take`, `__transfer`, `__returns`, `__adjin` and `__adjout`. In `spnunionmap` they run from `__sales` through `__vatLedgerRecord`. The wrappers are built with `__CreateInstance` over a native record, so they are probably reference types. The runtime therefore lets these fields overlay one another, and the doc comments say so openly: only the last value assigned survives.

The problem is not just that values get lost. Overlaid reference fields of different types share one slot, so the runtime performs no type check when a field is read. Once `adjout` has been stored, reading `take` yields a `tagSTOCKADJOUTFILLMAP` through a `tagSTOCKTAKEFILLMAP`-typed field. Any member call on it runs against the wrong type. Mirroring the C union on the managed side is the mistake. The native union is already expressed by the wrappers all pointing at the same native memory. The managed struct only needs to remember which wrapper object belongs to which view.

I considered a few alternatives. I could store a single native pointer and build a fresh wrapper on every read, but then reference identity is lost and every getter allocates. I could keep one slot and record which view is active, but that changes what the accessors return for the inactive views. The smallest correct step is to give each field its own slot. `tagSTKUNIONMAP` gets offsets 0, 8, 16, 24 and 32. `spnunionmap` gets offsets 0 through 168 in steps of 8. An 8-byte stride covers a reference on 64-bit, and on a 32-bit process it simply leaves padding, so no slots overlap on either. The `Pack = 8` attribute and the explicit layout stay as they are. Both summary comments need rewriting, because they currently describe the overlay.

The structs grow from one slot to five and to twenty-two slots respectively. Since they hold managed references, they are probably never blitted to native code as the union layout. Still, I want to check any callers that take their size or pass them across the boundary. The public accessors above and below these fields presumably just read and write the private fields. I should confirm that none of them assumes the fields alias each other, for example by clearing one view through another. Note also that `__sales` and `__purchase` are both `salpurmap`. Before this change they shared a slot, so setting one replaced the other; now each keeps its own object.

One consequence to keep in mind: all views can now be non-null at once, even though at most one matches the native contents. That mismatch is a concern for callers and is not changed here.

A test should wrap one native record as two or three different view types. It should assign them together into a union, then read each view back. The comparison should use `ReferenceEquals` alone, since calling `Equals` or any other member on a view of the wrong type is exactly what must not happen. For the stock union, pairing `take` with `adjout` covers the first and last fields. For the ledger union, `sales`, `bank` and `vatLedgerRecord` span the start, an early field and the end of the range.